In the building generator's `Pieces` method, the local that holds the piece list, the random source and the tint is named `rgb`. That name suggests a colour value, not the whole piece set that every wall, corner, roof and rubble call appends to. Anyone reading the wall and roof code has to look back to the declaration to see what is being passed by `ref`. The variable should get a name that says what it is. Generated buildings must come out exactly as before for the same inputs and seed.

`Pieces` builds a `PieceSet` at its top from three things: the caller's `items` list, the shared `System.Random`, and a tint `t`. The tint is null when `tint == 0` and `Tints[tint]` otherwise. That one value is then passed by `ref` into every `WallPiece` call for the front, back and side bays, into the `AddPiece` calls for the four corners, into the roof, the two roof fronts and the optional chimney, and, on the ruined branch, into the scattered `Prop_Brick` pieces. So it is the accumulator for the whole building, and the tint is only one of its fields.

It is called `rgb`. That name probably stuck from when the value carried little more than a colour, but now it misleads. At a call like `AddPiece(..., Tints[3], ref rgb)` it reads as if two colours were being passed. In fact the explicit `Tints[3]` is the per-piece tint and the `ref` argument is the set the piece is written into. The wall calls have the same problem, since `ref rgb, ref band` looks like two unrelated small values.

I am going with `pieceSet`. It matches the type name and reads clearly at every call site. I thought about something shorter such as `set` or `ps`. `set` is a contextual keyword in C#, though it would compile here, and `ps` tells a reader little. I also considered dropping the `ref` threading and making the set a field, but that changes how the helpers work and is far more than a naming fix needs. The declaration's comment about tint 0 giving null still holds as written, so it stays.

This has to be a pure rename inside this method. Every use is local to `Pieces`: the declaration, the two front/back `WallPiece` calls, the two side `WallPiece` calls, the corner `AddPiece`, the three roof calls plus the chimney, and the brick scatter. Each keeps `ref`, so the struct or class semantics do not change. The order of `rng` calls stays the same, so the same seed gives the same placements. The `default` tint argument on corners and roof pieces and `Tints[3]` on bricks are unchanged.

I still need to check the parameter names on `WallPiece` and `AddPiece`. If they also say `rgb`, they should probably be renamed too so the helpers read the same way. Nothing outside this method can see the local, so no callers are affected.

A test should pin down that output is unchanged. For a fixed seed, style, ruin level and tint, the list of placements should be identical before and after: names, positions, angles, scales and tints. That should cover a nonzero tint and tint 0, where tints stay null. It should also cover both roof outcomes, the intact tiled roof and the brick-scatter branch, so every renamed call site runs. Beyond that, a successful compile is the main check, since a missed occurrence would not compile.